The `_eKodyBankyAgenda` code-list class is hard to read. Its enum-to-string conversions and the exception message are cluttered with explicit casts to `object` that add nothing. This covers the additional-parameter accessors, the row-count query that builds its parameter dictionary, the ORDER BY key selector, and the invalid-sort-direction error. I want this code tidied so it reads like ordinary C#. Behaviour must stay exactly the same: the same parameter keys, the same column names in the ordering, and the same exception text. Callers and stored data depend on those strings.

Today each place that turns an enum into its name writes the value as `((object) x).ToString()`. That holds for `SetAdditionalParam` and `GetAdditionalParam` with `AdditionalParamsEnum`, for the key lambda in the row-count method, and for the `keySelector` over `SSWSQLSelectColumnNamesEnum` in the ORDER BY builder. The `ArgumentOutOfRangeException` for a bad `CYVETOOrderByAscDescEnum` builds its message with `string.Concat` over an `object[4]`, and every element in that array is cast to `object` explicitly. None of these casts changes what runs. They only make already dense lines harder to scan.

The cast is redundant because an enum's `ToString()` resolves to the override on `System.Enum`. Calling it directly on the value produces the same name string as calling it through a boxed `object`, since both dispatch to the same override. The array initializer has the same property. An `object[]` initializer converts each element to `object` implicitly, so a string literal, the `Type` from `GetType()` and the boxed enum all land in the array just as they do now. `string.Concat(object[])` then calls `ToString()` on each element, so the message text is the same: "Invalid ", the type name, " value: " and the enum name.

I am not touching the explicit `Func<...>` casts on the lambdas or the explicit generic arguments on `Where` and `ToDictionary`, even though they are also verbose. Removing those interacts with type inference and overload resolution. That is a larger and riskier edit than I want in a pass that should be provably behaviour-neutral. Dropping the `(object)` casts is purely local. Each expression keeps its type and its meaning. The `(Dictionary<string, object>) null` in the conditional also stays. It is not needed for typing, since without it the null branch would take the dictionary type from the other branch, but the comment says a null dictionary must pass null rather than an empty set.

On edge cases, an undefined numeric enum value formats as its number in both forms, so nothing changes there. The `None` filter in the ordering is a comparison on the enum, not on strings, and I leave it alone. The "_eKodyBankyAgenda" literal passed to `GetResultRowCountFromDataStoreViaSelectCountParametr` has to keep matching `ProcedureName`. The count must also keep converting keys the same way `SetAdditionalParam` does, and it will, because both now use the same plain `ToString()` form. That arguably makes their agreement easier to see.

Nothing outside this file should need changes, since no signature, string or type changes. The wider project probably has more of the same cast pattern in sibling code-list classes. That is worth a separate look rather than folding it in here.

A test should pin down the strings that other code depends on. Setting a parameter through `SetAdditionalParam(AdditionalParamsEnum, ...)` must be readable back through the string-keyed base accessor under the enum's name. The row-count path must pass keys equal to the enum names, and null must still go through as null. The ORDER BY output must use the column enum names and drop `None` entries, so `{None: ASC, nazev: DESC}` orders only by nazev. Finally, an out-of-range direction value must throw `ArgumentOutOfRangeException` with parameter name "cyvetoOrderByAscDescMode" and the same message text as now.